The Give Up button on the resurgence panel should stay hidden for the full delay after each defeat. Right now, after a second defeat it can appear almost at once. Letting the countdown run out also leaves the player sword-skill sound playing and the player rotation flag set when the game returns to Main.

On show, the panel hides giveUpButton and resets the countdown `time` to Define.ResurgenceTime. The comment there explains why: field initializers run only once per instance. giveUpShowTime is never reset, though. OnUpdate reveals the button once giveUpShowTime reaches Define.ShowButtonTime. So a panel instance that has already counted past that delay shows Give Up again on the very next update after a later defeat. I will reset giveUpShowTime to zero on show, next to the other per-defeat resets, because that is the place that already handles this lifetime issue.

When `time` reaches zero, the timeout branch loads Main, and its comment says the give-up cleanup is skipped. That leaves the "PlayerSwordSkill" sound running and PlayerSystem.IsRotate still true. I will stop that sound and clear IsRotate before loading the scene. Only the analytics stay skipped, and I will update the comment to say so. A test should revive once, let the player fall again, and check that GiveUpButton is not shown shortly after the panel reappears.